The names in the threat history API and on the screens no longer say what they do. The "removed" event also fires when items are added, updated or cleared. The "activate" call quarantines an item. The screen method that reports which screen it is carries a scan-status name. I want names that match real behaviour, so readers and screen code stop guessing, with no change in behaviour.

Today the main screen overrides GetScanStatus, but that method only returns ScreenKind.Main, so it names the screen, not any scan status. In AttachHandlers it subscribes one historyChangedHandler to both ItemAdded and ItemRemoved on the history, and DetachHandlers takes it off both. In ThreatList, the "removed" event is raised on clear, on add or update (its own comment says so), and after a confirmed delete. So it is really a general list-changed signal. The Report screen detaches the "added" event around per-item quarantine, which suggests that event probably means an item's state changed. I'd like to confirm that in the rest of ThreatList before settling on names.

I'm renaming, not changing when events fire. Splitting the raising logic to match the old names would change how often screens refresh, and the Report screen relies on detaching one event to batch a single DataUpdate. The rename has to reach every subscriber together: main, item details, report, and the ThreatList declarations. It also covers ActivateItem to a quarantine name, TryRemove to a delete name, and the GetScanStatus override on each screen. Probably the base screen class and other callers need the same rename; the compiler will flag any I miss. Handler instances stay in fields, so adding and removing still pass the same delegate. A test should check that adding, updating or deleting an item fires the list event and reaches the main screen's handler, and that after detaching, no handler remains on either event.